The result codes recorded for WLS account verification use the old, area-specific names: a failure-to-access code and an OTA success code. The result enumeration is being reduced to one shared set used across the application-management plugin, so this check needs to record the shared general network-failure and general success values instead. The behaviour itself should not change. The result starts as a failure, becomes a success only when permission is granted, and is set back to failure on an access subcode. Task logs from every target then read the same way.

The verification class works like this today. The constructor creates a TaskLogTarget and presets its Result to FAILED_TO_ACCESS. In Execute, nothing is called when Token is null, so the preset stands. Otherwise it calls Proxy.CheckPermission(SERVICE_CONFIGURATION). A true answer sets OTA_SUCCESS. A false answer is not treated as an error: it leaves the failure in place and does not touch Status. The subcode handler compares the prefix against SUBCODEPREFIX_ACCESS, ignoring case, and on a match sets FAILED_TO_ACCESS again. Any other prefix leaves the result as it was.

The need comes from the consolidation of ApplicationResultType. The neighbouring targets are moving from their prefixed members (DM_, DIS_, APP_, OTA_) to shared ones. DM_SUCCESS and OTA_SUCCESS both become Success. Connection-type failures such as DM_FAILURE_CONNECT_DTS and APP_ACCESS_FAIL become Network. So FAILED_TO_ACCESS maps to Network and OTA_SUCCESS maps to Success here. I considered VerifyPassword, because the DM verify target maps its access subcode to that. But this class's failure means the account could not be reached or was not permitted. It never reports a password mismatch, and Network matches how the other access failures are being mapped. I keep the control flow exactly as it is: same preset, same permission check, same case-insensitive prefix compare. That keeps the change a pure renaming and not a change in behaviour.

The comments in the constructor, in Execute and in the subcode handler name the old values, so they need updating too, or they will describe values that no longer exist. The other targets in the plugin have to migrate in the same pass, or the build breaks once the old members go away. Anything that reads stored task-log results, such as reports, filters, or a mapping to display text, still needs a look. The stored value or its meaning may shift under the new names.

Tests should cover each path. A null token leaves Network. A granted permission gives Success. A denied permission leaves Network, and Status is unchanged. An access-prefix subcode in any letter case sets Network. Any other prefix leaves the previous result in place.